On a system whose path separator is not a backslash, saving the cheque-counter logo to the temp folder fails or ends up at a wrong, backslash-named file. The logo should be written to the intended temp path so the later steps that use it work.

The code builds objPathArq by joining frmFolha.getPathTemp("") and the file name with a literal "\\", then calls logoChqPort.Image.Save on that string. When the app runs where the separator is '/', the runtime's path mapping probably fixes backslashes for ordinary file calls. But the image library writes the file itself, outside that mapping, so the literal backslash is not translated. The result is a file literally named with a backslash, or a failure. The fix is to pass the path to Save with '\\' replaced by Path.DirectorySeparatorChar, right at that call.

I keep objPathArq unchanged because other code may still use it, such as an upload or a later read. Changing the join everywhere could disturb code that goes through the mapping. Path.Combine would only fix the one joining backslash and not any backslash inside the temp path. On Windows the replace changes nothing. A test should drive this step on the non-Windows runtime and check that the jpg exists under the temp directory with the expected name.